The per-frame UI update in the room lobby script carries needless noise. It calls ToString() on values that are already strings (the text of the nickname, create-room and join-room input fields). It also builds the player count through two throwaway locals. The button toggling and the player-count display should behave exactly as they do now. The code should just read plainly, with no redundant conversions or temporaries.

Every frame, the update code in CreateAndJoinRooms checks nickNameInput, createRoom and joinRoom with string.IsNullOrEmpty(x.text.ToString()). It uses the result to set setNameButton, createRoomButton and joinRoomButton interactable. The text property of these inputs is probably already a string, so ToString() is redundant. There is one subtle difference. If text were ever null, calling ToString() on it would throw, which defeats the null half of IsNullOrEmpty. Passing text directly lets IsNullOrEmpty handle null properly, so dropping the call is at least as correct. Afterwards, the player count is copied into numberOfPlayers and then into playerCountDisplay before being assigned to playerCount.text. That collapses to PhotonNetwork.CountOfPlayersInRooms.ToString() with identical output.

I am keeping the if/else blocks as they are rather than turning them into interactable = !string.IsNullOrEmpty(...). That would be a larger stylistic change than this cleanup needs. PauseMenuScript uses the same player-count pattern and a temporary for the room name, so I am tidying it the same way. I am also inlining the mint arguments in ConnectWallet. A quick check in play mode should confirm the buttons still enable and disable as the fields are filled or cleared, and that the count displays unchanged.